In the VAT report parsing code, the local variable holding the number of parsed CSV lines is named `all`. That name does not say what it holds, and it reads like the LINQ method of the same name, so the index arithmetic for the totals row and the detail loop is harder to follow. Please rename it to something descriptive. Behavior must stay exactly the same.

The method reads the response text into a MemoryStream and queries it as a semicolon-separated CSV with an es-ES culture. It stores the result of `Lines.Count()` in a variable called `all`. That variable is then used three ways: to reject reports with fewer than 19 lines, to pick the totals row at `all - 10` for Base, IVA, RE and Total, and as the upper bound of the detail loop running from 8 up to, but not including, `all - 10`. The name `all` hides that this is a count, and it collides visually with Enumerable.All, so readers of `Lines[all - 10]` have to stop and work out what it means.

A pure rename to `lineCount` fixes this. I rename it rather than use `Lines.Count` inline everywhere, because one captured value keeps the repeated offset expressions short and consistent. Every use must change together: the threshold check, the four totals lookups and the loop bound. The values 19, 10 and 8 and the comparison operators stay untouched, so the output is identical. No test should change; existing parsing tests, if any, should still pass on a valid report and on one shorter than 19 lines.